On Android, a saved-game conflict can leave cloud loading stuck for good. If both copies differ in owner and the profile lookup gets no usable answer, for example with no network, nothing ever resolves the conflict. The load task stays started and blocks every queued cloud operation after it. When neither copy has a profile, the wait is released, but the saved game is never actually opened. In both cases the original copy should be kept and the open should finish normally, so that loading and later saves go on working.

In ResolveConflict, the case where owners differ starts FetchProfiles on the unmerged profile. If onRequestSent reports false, it retries with the original profile. The only way out is OnCloudProfileChosen after the popup, which then leads to OnSavedGameOpened and sets Loaded. FetchProfiles simply returns when the response info is null or has no "accounts" list. Then the popup never appears, no metadata is chosen, and the LoadTask waits on Loaded forever. The case where neither copy has a profile sets Loaded = true by hand. That skips resolver.ChooseMetadata, so the open callback never fires and the game is never really opened.

I'll give FetchProfiles in the base CloudSaveManager an optional onFetchFailed callback and call it on that early return. On Android, the failure action chooses the original metadata, and I pass it to both the first fetch and the retry. Keeping the original matches what happens when owners are identical, and it keeps resolution inside the resolver. Hard-setting Loaded again would leave the open unfinished. For the case with no profiles, I'll call resolver.ChooseMetadata(original) as well, so OnSavedGameOpened sets Loaded the usual way. The comments in the load coroutine and above the owner checks need updating to match. The retry path is probably used when the unmerged profile is the local user's and no request goes out. I still need to check that onFetchFailed can't fire as well as a later choice or a second ChooseMetadata on the same resolver.

The settings test that calls FetchProfiles through reflection passes positional arguments. It needs a fourth null added. Tests should check that a null or accountless response calls onFetchFailed, and that a conflict with no profiles completes the open and sets Loaded.